The UI tests for the main window are not isolated. Projects left on the server by earlier tests still appear in the project tree, so a test that expects to see only its own projects can pick up or trip over leftovers. The project-versions test also exercises an older flow: a radio button to choose a dated version, and an explicit preview for a labelled one. It should instead check that choosing a labelled version on the project's details tab shows that version's content right away, and that a dated version can be previewed and then downloaded.

Right now the fixture constructor shows the main form, pumps events and connects a client, but it does nothing about projects already on the server. Earlier tests' projects stay in the tree, so selection by name or assertions on tree contents depend on test order. The simplest fix belongs in the constructor: right after connecting, fetch all projects with `GetProjects` and call `ArchiveProject` on each one, asserting each call and reporting `c.ServerError` on failure. Archiving rather than deleting is probably the operation the client already exposes for this. If there are no earlier projects, the loop just does nothing.

In the versions test, the labelled version is previewed through `btnPreviewProjectVersion_Click`, and the dated path is driven by checking `rbDatedVersion`. The behaviour I want to pin down is different: selecting the project, switching `tcDetails` to `tpProjectDetails`, and selecting the first item in `lvwProjectVersions` should populate `tvwProjectVersion` on its own after `Application.DoEvents()`. Its root node text should end with "(v1)", which is stricter than a non-empty check. Downloading by label stays the same.

For the dated case, I set `dtpProjectVersionTime` one second ahead and then call the preview handler explicitly. The first child of the root should be "p.cpp", and the existing download through `mnuProjectGetVersion_Click` follows. The radio button is no longer set in the test. Whether `rbDatedVersion` still exists on the form, and whether the form really previews on selection, still needs a look.